The FO processing entry point still drives page layout through the old layout call on the page-sequence importer, and its documentation names that step too. It should use the current page-layout step so pages come out laid out properly, with the comment matching.

Right now Process builds the page-sequence importer with the stylesheet, context, log and bounds, calls Prepare, then Layout, and returns the importer itself as the resulting pages. The summary says Prepare has to run before Layout. I want Process to call LayoutPages instead. I should check that LayoutPages exists on the importer's type with the same meaning. Keeping the returned object and the Prepare-then-layout order unchanged means callers of Process see nothing different except which layout routine runs. I also update the summary so it names LayoutPages.

I am adding a file-level alias, FoLayoutBuilder, for Dalronia.Xml.Layout.Formatting.XslFoFormatter, next to the existing PageBounds and FieldMarker aliases. It probably gives a short, unambiguous name for the formatter type inside the Dalronia.Xml.Fo namespace. I still need to check where it is used. A test should show that Process runs Prepare before LayoutPages and returns the same builder, now holding laid-out pages.